Editing a record through the entity view models does not always mark the form as having unsaved changes. Changing a field such as the chart description, chart type, accounting company type, ID or deleted flag updates the entity and the UI, but the dirty state is never set. Users can then close or navigate away without any prompt or save enabled. Every editable property should flag the view model as dirty when its value changes.

Each property setter in this view model (CmhId, ChartDescription, AccountingCompanyType, ChartType, IsDeleted) checks whether the value changed, writes it to Entity and calls RaisePropertyChanged. Nothing else happens, so the dirty tracking never hears about the edit. The same setter pattern repeats across many sibling view models in ViewModelBase and in the Wizard pattern, for properties like DmId, CurId, PosId and AuxiliaryDetail, so they all have the gap. I'll add a call to AddConditionalIsDirty inside the changed-value branch, right after RaisePropertyChanged. That keeps it out of the path where the value is unchanged. The base-class helper probably decides whether marking applies, for example skipping while the entity is being loaded. I still need to check that it does this, rather than having each setter set IsDirty directly.

IsDeleted is not a special case because it changes through the setter like the others and will now count as an edit. A test should set each property to a new value and assert the view model becomes dirty. It should also assert that setting the same value leaves it clean, and that the conditional suppression holds during initial population.